In the CDR tab the time column shows afternoon calls as if they were in the morning. A call at 16:30 appears as 04:30:00, with no AM/PM marker. Users cannot tell when a call happened. Call times should show unambiguously in 24-hour form.

The CDR grid fills ClmnTime from the call's start time. The test's sample record probably starts at 16:30, yet the cell reads "04:30:00". The likely cause is a 12-hour hour specifier ("hh") in the time format string. Nothing in the cell shows whether the time is before or after noon. I could add an AM/PM designator instead. A 24-hour "HH" format is shorter and avoids culture-dependent AM/PM text. It also fits next to the "1403/09/24" date already in the row. The hours at the ends of the range need checking. Midnight should show as 00 and noon as 12, which "HH" gives. I should also look for other places that format CDR or call times the same way, such as exports or detail views, and make them consistent.

The CDR test should pin the exact cell text for the sample call. The row should be "1", "1403/09/24", "16:30:00", "5550111", "out.wav", and that record must be an afternoon call. Then any 12-hour rendering fails the test instead of happening to match.